LoginLdap reports a successful login when the password is left empty. The directory treats such a bind as anonymous, and the search still succeeds. Logging in with an empty password should fail so that a user name alone never passes the login.

LoginLdap builds the LDAP path and then binds with user.UserDN and user.Password using AuthenticationTypes.None. It searches the search base and returns true only when both steps work. With a null or empty password, the directory treats the bind as anonymous instead of checking the DN. So the search succeeds whenever anonymous reads are allowed, and the method returns true for any user name. I want to refuse this before any DirectoryEntry is created. It would be hard to tell an anonymous result from a real one by looking at exceptions or search results afterwards, and that would depend on how each server is set up.

string.IsNullOrEmpty covers both null and empty. A password made only of spaces is still passed to the server as before. The summary comment should state the new rule. Callers that show a login error probably need no change, since false already means failure, but that still needs a look. A test should check that a null and an empty password both return false without contacting a server, and that a non-empty password still reaches the bind.